The free-text entry page does not build its own screen, so it does not reliably show its title, the info text or the multi-line text box. It also needs OK, cancel, extras and text-snippet controls, and it must accept scanned barcodes. The page should build that layout itself, as the checklist, odometer and selection pages now do, so entered and scanned text reaches OnOk.

The page already holds its inputs: m_strTitel, m_strInfoText, m_strText and m_iEditTextLines. It has the handlers OnOk, OnCancel, OnExtras, OnTextbausteine and OnProcessScanning, and a virtual AdditionalElements hook that does nothing by default. What it lacks is its own InitializePage that puts these together, so the screen it shows probably does not match what OnOk expects. I am giving the page an explicit override in the same style as the sibling pages. It sets up back-button behaviour, orientation and title. An OK top button goes to OnOk, and the menu bar gets cancel, a spacer and extras. The toolbar gets the text-snippet icon. Below a filler come the info label and then the edit box.

The edit box must use the ID IDC_TEXT, because OnOk reads it back by that name. It starts with m_strText, takes its line count from m_iEditTextLines, and gets focus. AdditionalElements runs after the edit box and before ResumePageLayout, so subclasses can place their extra controls below the text box. I register the scan listener last, once the layout exists. That way OnProcessScanning can append a barcode to a box that is already there. An empty m_strInfoText still produces a label, which probably just shows as a blank line. Tests should check that IDC_TEXT exists with the initial text and the configured line count. They should also check that OK reaches OnOk, that a scan appends to the box, and that a subclass's extra elements appear beneath it.